Loading run history fails outright when a row's DIFFERENCES column is null or holds non-numeric text. A single bad row should not break the whole load: that row should keep its previously determined catalog-difference status, and the bad value should be logged.

Right now the catalog block sets runModel.Catalogxml_Differences from the column checks, for example No_Differences in one branch. Then it unconditionally overwrites that value with (EStatus)int.Parse(row["DIFFERENCES"].ToString()). When DIFFERENCES is DBNull, ToString gives an empty string, and int.Parse throws on that. It also throws on any text that is not a number. The exception then escapes and aborts processing of the run, which discards the status that was just computed.

I'll wrap only that parse-and-assign in a try/catch. The catch passes the exception to Logger4Net.WriteException, so a bad value leaves the earlier assignment in place. This follows the permissions block below, which also swallows exceptions. I'm not using int.TryParse because the failure should still appear in the log. An out-of-range number still casts silently to an undefined EStatus, so the comment should keep warning that stored numbers must match the enum values.

Tests should cover three cases. A numeric DIFFERENCES overrides the computed status. A DBNull keeps it. Text like "abc" keeps it and writes a log entry.